When a project can be finished automatically, the prompt only asks Yes or No. Yes finishes the project and No leaves it untouched. Users also want a third choice that makes the meshes for the scans but keeps the project open, so they can go on working on it. Today the only way to get meshes is to finish the project.

Today AskHowToAutoFinish shows a plain YesNo message box with s_resources.FinalizeProject and PressFinishProject and returns its DialogResult. Its caller, FinalizeProject, branches on that result. A standard message box cannot carry a "mesh only" button, so I'll build a selection box through FlatGUIFramework.GUIFactory.CreateSelectionBox. It gets three actions, Yes, Matching and No, using ActionType values and the existing resource strings. I show it modally and map SelectedAction back to a DialogResult. Matching becomes Retry, and anything unselected falls through to No. Keeping the DialogResult return type means FinalizeProject only needs a Retry branch that meshes without finishing, rather than a new signature everywhere. The doc comment has to state that mapping, because Retry is otherwise an odd name for it.

Meshing every tab relies on each measurement still holding its point clouds after its tab is left. The view's ClearData currently empties the shared StatusInfo list. That list may belong to a measurement that took it, so the view's side also needs to start a fresh StatusInfoType instead. The test should pin down that a left tab keeps its PCM while the view ends up empty.